The find dialog's option checkboxes (match case, whole word, regular expression, and the value, name, comment, attribute and view filters) are tied to their saved settings bits by bare numbers such as 1, 0x10 and 0x800000. The error code used for the invalid-pattern caption is a cast negative number. Nobody can tell what these mean or check them against the multi-file find dialog, which keeps its own copy of the same bits. I want them expressed by meaning, with every bit value unchanged, so that saved find settings keep loading correctly.

Right now the constructor fills two lists, mCheckBoxSearchForOptionsMap and mCheckBoxFilterOptionsMap, with CheckBoxOptionMapEntry objects. Each object pairs a checkbox with a raw integer. The search-for bits are 1, 2 and 4 for match case, whole word and regular expression. The filter bits are 1, 2, 4, 8, 0x10 and 0x20 for values, strings, numbers, booleans, names and comments. Attributes, limit-to-view and type names use 0x400000, 0x200000 and 0x800000. Separately, InvalidRegularExpressionError is declared as (TSError)(-17342), and it is only used to look up the message box caption.

The problem is not behavior but legibility and drift. The multi-file find dialog builds the same maps with its own literals, written as 1u, 2u and so on. The two places that have to agree only agree by coincidence of typing. The config bits are shared meaning, so they should have one source of truth. Both dialogs should name it rather than restate numbers.

I'll replace every literal with the ConfigFile.Find_SearchFor_* and ConfigFile.Find_Filter_* constants. These are the same names the multi-file dialog uses for its maps, such as Find_SearchFor_MatchCase, Find_Filter_TypeNames and Find_Filter_SpecificViewOnly. I'll also replace the cast error code with TSError.TS_Err_InvalidRegularExpression. I prefer this to adding private constants inside this dialog. Local constants would just move the duplication one level up and still leave two dialogs to keep in sync. An enum member is better than a cast negative number because the cast hides whether the value exists in TSError at all.

The main risk is silently changing a bit. I need to check each ConfigFile constant against the value it replaces. Find_Filter_TypeNames must be 0x800000, Find_Filter_Attributes 0x400000, Find_Filter_SpecificViewOnly 0x200000 and Find_Filter_Comments 0x20. The same check applies to the low bits. Otherwise previously saved settings will map to the wrong checkboxes. I also need to check that TS_Err_InvalidRegularExpression is -17342. The caption lookup depends on that exact code.

Type compatibility matters too. This file passes plain int literals while the other dialog passes uint. I still need a look at which type the ConfigFile constants have and what CheckBoxOptionMapEntry accepts, to avoid a compile error or an unwanted conversion. InvalidRegularExpressionError stays a const, which is fine because an enum member is a compile-time constant. If any of these ConfigFile or TSError members don't exist yet, they have to be added with the current values. The multi-file dialog should end up using the same members.

A test should pin the mapping. For each checkbox in both maps, the bit must equal the value it has today. Saving options and reloading them should check exactly the same boxes as before. An old settings value with, say, 0x800000 set must still check the type-names box. Entering a bad regular expression should still show the same caption.